The role-visibility logic in ProgramYetki still compares the user's school type against the old EMeduKurumTurleri values for AIHL and ALRINIA_OKULU. The codebase is moving to a single KurumTurleri enum for institution types, and other pages are already switching their school-type checks to it. This page needs the same treatment so that all school-type comparisons use the consolidated enum and it keeps building once the old enum is gone. The page must behave as before: AIHL and ALRINIA_OKULU users see the same roles hidden or shown, both in the general branch and in the KamuFinans branch.

ProgramYetki hides role controls depending on the selected program, the role, and base.CurrentUser.OkulTuru. In two places, the general branch and the Programlar.KamuFinans branch, it checks whether OkulTuru equals EMeduKurumTurleri.AIHL or EMeduKurumTurleri.ALRINIA_OKULU. For AIHL it tests rol > Rol.Il_ALRINIA_Yoneticisi. For ALRINIA_OKULU it hides every role except Sistem_ADMIN, Ilce_ALRINIA_Yoneticisi and Halkla_Iliskiler by setting Visible to false on the control named "Rol" plus the role's integer value. The Rol names have already been renamed, and the inline comments record the old names.

KurumTurleri now gains AIHL (9958), ALRINIA_OKULU (9959) and oda (9957), and the exam screens are swapping TCMBOkulTurleri.oda for KurumTurleri.oda. OkulTuru is probably typed as KurumTurleri now, or will be, so comparing it to EMeduKurumTurleri would stop compiling or would compare across enum types. The simplest fix is to replace the enum qualifier in all four comparisons and leave the branch logic alone. I add a "was EMeduKurumTurleri..." comment to each, matching the style already used for the Rol renames. Casting to the old enum or keeping a mapping would prolong the duplication this consolidation is meant to remove.

One risk is the stored values. If the numbers that populate OkulTuru come from the database, users recorded under the old EMeduKurumTurleri values must still match 9958 and 9959. That needs checking against however OkulTuru is loaded. Any remaining uses of EMeduKurumTurleri elsewhere in the project also need finding. A test should set OkulTuru to KurumTurleri.AIHL and to KurumTurleri.ALRINIA_OKULU under both program branches and assert which Rol controls stay visible, especially that the three exempt roles remain shown for ALRINIA_OKULU.